A module security group currently takes its rights from one shared SecurityRights list in the data dictionary, picking out the roles that start with the group's name and an underscore. Each module should instead have its own rights list, named after the group with "Rights" appended and spaces dropped (for example PackagingRights), and the group's rights should be every entry in that list.

Today the rights getter on SecurityGroupBase loads the "SecurityRights" list through ApplicationObjects.DataDictionary.GetListItems. It reads each row's "Value" and keeps the ones beginning with Name plus "_", compared case-insensitively. Every module has to share that single list and use a naming convention to tell its entries apart. Group names with spaces cannot map cleanly to a prefix. I'll build the list name from Name with spaces removed plus "Rights", and return every row's Value without filtering. I'll keep the existing null check, so a module with no such list still gets an empty array rather than an error. Role values no longer need the group prefix. Existing data dictionary content probably needs moving into the per-module lists, and any caller that relies on the prefixed form still needs a look.

I'll update the summary comments. The class now names its list source, and Name is no longer described as a role prefix. A test should cover three cases. A group named with spaces resolves to the right list name. All values come back unfiltered. A missing list gives an empty array.